In the puzzle head fight, the first combat is meant to be unkillable, but the player can still drive the head's HP to zero or below during it. The head should stay at 1 HP at least until the player has left that first combat.

CombatLeavingM sets FoughtOnce while we are in InCombatIdle and the explorer's Over_State is Fighting. It sets Manager.LeftFirstCombat once the player stops fighting after that. Nothing clamps Manager.HeadHealthScr.CurrentHp, though. Swings in the first combat push the head to zero or below, which breaks the "cannot kill it" promise in the doc comment. What happens after leaving combat then depends on a head that is already at zero. My plan is to add a guard at the top of CombatLeavingM. While LeftFirstCombat is still false and CurrentHp is below 1, reset CurrentHp to 1.

I'm putting the clamp in this per-step method rather than in the health script. That way the rule stays tied to the first-combat bookkeeping already here, and it switches off on its own once LeftFirstCombat flips. I'll update the doc comment to say the HP stays at 1 or more.

The existing test asserts CurrentHp <= 0 after three swings and expects Vulnerable right after leaving. It needs to assert exactly 1 HP instead. Probably, with the head alive, the manager goes back to Glitched after the first combat, so the test should wait for that state.